When the teacher browser receives data, it deserializes whatever types the incoming stream names, for both the settings Hashtable and ordinary messages. It should accept only the types the classroom actually sends and treat anything else like unserialised data.

Right now, when data arrives, two separate BinaryFormatter instances are created with no binder. One handles the settings payload that is cast to a Hashtable. The other handles general messages. Both resolve any type the stream asks for, and that object is fully built before the code looks at it. A cast or type check after Deserialize comes too late to help. So I'll give both formatters a SerializationBinder that allows only the known classroom types. The binder will throw SerializationException for anything else.

For the message path, that exception already falls into the existing catch. The catch logs the exception and decodes the bytes as UTF-8 text, so an unknown type is handled like plain text. I'll update its comment to say so. The settings path's error handling still needs a look.

The allow-list has to cover Hashtable and the types of its keys and values, not just the top-level types. Tests should check two things. Every real message type and a settings Hashtable still round-trip. A stream naming a type outside the list lands in the fallback path.